The CLR object-definition function looks up an object by database and object id, but it returns the definition from the caller's current database, not from the database it was asked about. It should return the definition from the named database. It also leaves the context connection undisposed.

Right now ClrObjDef resolves a database name into sDBName and binds both @database_id and @object_id. The final query, though, is OBJECT_DEFINITION(@object_id), and that always runs against the session's current database. So for any database other than the caller's, it returns the wrong module's text or NULL. OBJECT_DEFINITION has no database argument, so the fix is to read [definition] from that database's sys.all_sql_modules. I have to splice the database name into the query because a catalog prefix cannot be a parameter. I bracket-quote it and double any "]" so names containing brackets still resolve. The object id stays a parameter. The SqlConnection also sits outside any using, so I wrap it in one, matching the other CLR classes.

A test should pin down that a definition is returned from a database other than the current one. It should also cover a database name containing "]" and an object with no module row, which should return the scalar's empty result and not raise an exception.